Several test classes for the profile window each carry their own copy of the same scaffolding. Each has its own timer loop that acts on open dialogs, and each reaches by reflection into the ModalCloser's private timer so it can pause the automatic OK answers. The copies are drifting apart. The tests should share one helper for this, so that a fix to one fixes them all.

Today ProfileOutputJobs has a private OnForms class. It runs a 50 ms Forms timer that hands every open form except frmProfile to an action. ProfileFileJobs' Answer builds the same loop inline on a 20 ms timer, and ProfilePoleJobs has a Driver class that polls for one form by type name. Both the output and file tests fetch ModalCloser's private field "t" by reflection so they can stop it while they answer message boxes themselves. I'll move OnForms next to ProfileWindow as a Friend class. I'll also give ProfileWindow a MessagesTimer property, so the reflection on that private field lives in one place.

Answer then wraps an OnForms. Its Continue For becomes Return, and its frmProfile check goes away because OnForms already filters that form out. Driver becomes a function that returns an OnForms and keeps a done flag, since it can no longer stop its own timer. The comment there says Mono won't re-tick a timer during its tick, so each Driver still needs its own instance, and each call creates a new one. Answer now polls at 50 ms instead of 20, which should only slow it slightly. The existing pole, file and output tests should pass unchanged. In particular, the message box texts must still be collected and each Driver action must fire exactly once.